The CO2 hysteresis box lets users enter any value from 0 to 32767, and the error prompt says so. But the setting is stored in register 5 under an 8-bit mask (0xFF), so anything above 255 cannot be stored as typed. The box accepts it anyway, and the device probably ends up with a different value than the user sees. The box should accept only 0 to 255, the error message should say "Only number (0 -> 255)", and the same rule should hold on every form that has this field.

Today Tb_CO2_CO2Hysteresis has two handlers: the KeyDown handler, which acts on Return, and a second one that validates the text directly. Both convert the text with Convert.ToDouble and accept it when it lies between 0 and 32767. If it does, they write it to register 5 under the 0xFF mask and store it as lastvalue. If it does not, they show "Only number (0 -> +32767)" and put back lastvalue. The catch block shows the same message, so text that does not parse gives the same result. The summary comment repeats the 0 to 32767 range.

The limit of 32767 fits a signed 16-bit register, but the write goes through an 8-bit mask. For any value from 256 to 32767, the bits above the mask probably get dropped or cause trouble. Either way the device does not hold what the user typed, and the UI gives no sign of it. The fix is to make validation match what the register field can hold.

I could keep the wide range and clamp, or widen the mask. Clamping changes the user's input without telling them. Widening the mask would write into bits of register 5 that this field does not own. So I am lowering the upper bound to 255 and keeping the lower bound of 0. I am also updating the message and caption in both the range branch and the catch branch, plus the summary comment, so the text matches the check. The same handlers exist in several other forms. Some use && and some use an XOR of "<= bound" with "< 0". For a negative number both sides of the XOR are true, so it is still rejected. Only the bound and the text need to change there. The remaining forms that have this field still need a look so that none keeps 32767.

A test should cover both handlers. Values 0 and 255 should be accepted and written. Values 256 and -1 should be rejected with "Only number (0 -> 255)", and the box should revert to lastvalue. Non-numeric text should go through the catch path with the same message. Fractions near the edge are worth checking too: 255.6 is now rejected by the comparison, while 254.6 passes and is probably rounded when converted to an integer. A test should fix which value actually reaches the register in that case.